The console check program starts the activation layer with placeholder product settings, not the ones the 019 release ships in GESCOMUIL.exe.config. Its machine ID and activation report may therefore not match what users see. It should start with the shipped product settings.

Today the program calls ActivationManager.init with PRODUCT_ERP_MANAGER for both the product identifier and the following argument, 1 as the fourth argument and an empty string as the eighth. The shipped GESCOMUIL.exe.config for 019 carries "ERP Manager", 6 and "false" in those places. Because the values differ, what the program prints about MachineID, IsProductActivated and ValidationMsg may describe a different product setup from the real application. I change only those three values. The first two arguments, the empty strings, the bin and configuration folders and the final true stay as they are.

I could read the values from the shipped config at run time. I hard-code them instead, with a comment naming the 019 GESCOMUIL.exe.config, so the tool still runs when that file is missing. The catch is that the copy can drift if the shipped config changes. The ActivationTests constructor and its second init call, which simulates the next start, need the same values, so the suite exercises the shipped settings rather than the old placeholders. The test comments should name the shipped config as the source.